When a preview board slot is reset to empty, it keeps showing the sprite of the board it held before. An emptied slot in the preview stack should show the empty-board sprite, so the stack's appearance matches its real contents and leftover board art doesn't mislead the player.

The reset path in PreviewGameBoard clears gameBoardRef, sets the category to normal and the type to Type_Empty, and then calls gameBoardSprite.GetSpriteIdByName with the empty-type sprite name. That call only looks up an id and returns it. The result is thrown away, so gameBoardSprite keeps whatever sprite it had. The color and category-sprite resets on the following lines do apply, which is probably why the bug is easy to miss: the slot looks reset apart from the board art. The fix is to assign the looked-up id to gameBoardSprite.spriteId. That keeps using GlobalReferences.GetBoardTypeSpriteName as the single place that maps a type to a sprite name, instead of hard-coding a name here.

A test should check that after a slot holding a real board is cleared, its reported sprite is the empty one. It should also check that an occupied stack position reports a real board, not just any sprite name that starts with "board_". The "board_" check passes even when the sprite is wrong, so the existing assertion on P3 should probably be tightened to exclude the empty sprite.